After the player makes the one available move on the test board Lv_002, the only remaining line would have to pass through a cell holding a double obstacle. The board does not count this as dead, so it never shuffles, and the hint system may point at a move that cannot actually be made. A line that only an obstacle could complete should not count as a move. The board should shuffle into a playable position and then hint normally.

In Tile, the neighbour scans ask each hit container for GetCurrentTile(). For a container with stacked content, that probably returns the double obstacle's top piece. The filters only check for null, Unfilled, element type, isBlocked, SpiderWeb and a None element, so an obstacle that carries a matching element can slip through as a line member. Then the dead-board check sees a move and never fires OnShowNoMatchedEvent. I will switch the three lookups in the horizontal and vertical scans to GetCurrentMatchableTile(), so a container gives back only a tile that can actually take part in a match. I prefer that to adding one more tileType exclusion to each condition, because the container knows what it holds. I still need to check that GetCurrentMatchableTile returns null for a double obstacle and that it exists on TileContainerBase.

The test opens test level 2, drags (1,1) Up, and waits 4 seconds. It should then pin down that exactly one shuffle happened and that the shuffled board has at least one real swap. After 6 more seconds it should check that a hint appears. I also update the class summary to name both test boards.